When an address lookup for the gas availability check returns several candidates, the app silently uses the first one. Users should be able to see the candidates and pick the right address, or cancel without running the check, so that availability is checked for the address they meant.

Right now, once the service returns candidates, I map each one into an object that carries its geo position and score. Then I take the first with candidates.First() and pass its geoPositionX and geoPositionY straight to UseSelectedLocation. The user never sees the list, so a wrong top match checks gas availability at the wrong place. The fix is to present LocationSelectorPage modally with the candidates loaded through SetAddresses. I keep the service's order and don't filter by score, since the user now judges relevance.

On SelectClickedEvent I dismiss the modal first and then call UseSelectedLocation with the chosen address's coordinates, so the result page doesn't open under the selector. CancelClickedEvent only dismisses, and no check runs. The lookup isn't awaited by the submit button, so a test has to poll until the selector appears. It should confirm that tapping Select reaches CheckGasResultPage and that Cancel leaves the selector without checking.